If a skill is recharged while its cooldown is still running and then used again, the skill unlocks too early. The first cooldown timer ends partway through the new cooldown and clears the locked state. The skill should stay locked until its new cooldown actually finishes.

In O_SkillManager, each per-skill cooldown coroutine sets its isNowApplySkillNCoolTime flag and posts UPDATE_SKILL_ICON_GAUGE. It then waits `param` seconds, clears the flag and posts again. A recharge makes the skill usable before that wait ends, so a second use starts a second coroutine. The first coroutine is still waiting. When it wakes, it clears the flag and refreshes the icon even though the new cooldown has time left. My plan is for each coroutine to remember dbUser.skillCooltimeFinishTime for its prism when it starts. After the wait, it yields break without touching anything if that value has changed. This assumes a new use writes a new finish time, which the new test relies on and which I should confirm. I could instead keep coroutine handles and stop them, but the recorded finish time is already the source of truth, and comparing against it needs no extra bookkeeping. The same check applies to SKY, WATER and HUMAN.

The test uses Sunshine (index 0). The sequence is: use it, wait, recharge, use it again. Then it waits until two seconds before the new finish time and checks that the button is refused. After three more seconds, clicking it must work.